When one .vdb5 holds several fiscal years (as HMD sources do), the import does not give each year of an asset its own period values whenever the source periods carry no variant. Each fiscal year should receive the values of its own source period, and a check run right after the import should find no differences.

When the import looks up an asset's period for a fiscal year, the `Find` predicate only looks at periods whose `Variante` has a value. Such a period matches by `WirtschaftsJahrID` only if its variant equals the import variant's `ExternalID`. It can also match by exact begin and end dates, and that path currently ignores the variant. Periods without a variant never match by year or by dates. With two fiscal years and variant-less periods, the correct year is therefore probably not found. Only the single-period fallback can still apply, which uses a lone period when its start is missing or equals the year start.

The filter above already lets variant-less periods through as holding every variant's values. So I want a missing variant to count as equal to the import variant. `GetValueOrDefault(importVariante.ExternalID)` does that in one comparison, and the year-id and date checks then apply to those periods too. One side effect is that a period with a different, explicit variant no longer matches by dates. I think that is right, but it is a change to watch. I'll update the comment. A test should import a two-year source and check that each year gets its own begin value, start book value and end book value. A check run right after the import should also report no differences.